In the sensor-programming routine, the lower voltage bound is kept in a variable called fsValue, which reads like a full-scale value when it actually holds the minimum. It should be renamed so that readers don't misread the range being written to the transducer.

The method works out a sensitivity and an offset to write. It then builds two ranges. The voltage range runs from MinP*Sensitivity/1000 up to vMax, which is FullScale*Sensitivity/1000. The pressure range runs from MinP to FullScale. The lower voltage bound is stored as fsValue. Right beside vMax, that name suggests full scale, so someone checking the range could think both ends come from FullScale. I'm renaming it to vMin so it pairs with vMax and matches what it holds. The same cleanup of vague local names (class0, ind, ind2) is happening in other files at the same time.

Nothing about behaviour changes. The formula stays the same, the FSRange arguments keep their order (min, max, then 0), and the pressure range is untouched. I'm not changing the arithmetic or moving the calculation into a helper, because the point is only readability. No new test is needed. Existing tests of the programmed voltage range should still pass unchanged, and a compile check would confirm that no other reference to fsValue remains.